The textbox controls on our forms (TextboxX_chekadAll and its TypeAll setting) now come from a control library whose namespace is fensaro, not ChekadTextbox. The form designer files still refer to the old ChekadTextbox namespace, so the forms no longer compile against the current library and will not open in the designer. I want every form that uses these textboxes to build against the fensaro library and open again. Each textbox must keep the TypeAll mode, size, watermark and other settings it has today, so users see no change in behaviour.

This designer file opens with a using directive for ChekadTextbox. Every textbox it configures has its TypeAll property set with the fully qualified ChekadTextbox.TypeAll.Nothing. That covers textboxX_chekad35 through 41, 43 through 54, and 67 through 71. The rest of each block is ordinary designer output: Name, Size, TabIndex, WatermarkBehavior set to HideNonFocused, and now and then a WatermarkText such as "%" or a Text value such as "2". The only thing tying this file to the old library is the namespace name.

The root cause is that the control library now lives under fensaro. The class is still called TextboxX_chekadAll, as the instantiation lines in the sibling designer files show, and the enum is still called TypeAll. So once the namespace changes, every fully qualified reference breaks and so does the using directive. Nothing about layout or behaviour needs to change. The references just have to point at the namespace that actually exists.

I could leave most lines alone by keeping a namespace alias named ChekadTextbox that points at fensaro. I would rather not. The WinForms designer writes fully qualified type names back out whenever a form is saved, so an alias would clash with what it generates and would confuse anyone reading the files later. A straight rename of the using directive and of every ChekadTextbox.TypeAll reference keeps the files in the shape the designer expects and leaves no trace of the old name.

The main edge case is the enum members themselves. In this file, Nothing keeps its name under fensaro.TypeAll. In another form, though, ChekadTextbox.TypeAll.Other has to become fensaro.TypeAll.other, lowercase. So the library did not keep the casing of every member, and a blind text replacement of the namespace alone would still leave compile errors there. I need to check each TypeAll member against the fensaro enum, not assume the names carried over. I also need to leave untouched values alone: TabIndex, Size, WatermarkBehavior, and the watermark and Text strings. That includes the Persian watermark text in the other form.

The same rename has to reach every place that mentions the old namespace. That means the using directives at the top of each form, the field declarations, the new ChekadTextbox.TextboxX_chekadAll() instantiations in InitializeComponent (textboxX_chekad9, 38 to 53, TDeh, TAddress, TCodePosti, TPelak, TKhiaban, TPhone and the like), and every TypeAll assignment. Non-designer code that references these controls or the enum probably needs the same treatment and still needs a look. So does the project's reference to the library assembly itself. Whether the fensaro TextboxX_chekadAll still exposes the same properties, such as WatermarkBehavior and WatermarkText, is also worth confirming against the library.

For verification, the first check is that the whole solution compiles with no remaining ChekadTextbox references. Beyond that, each affected form should open in the designer without errors. A quick runtime check should confirm that a textbox set to TypeAll Nothing still accepts free input, that the "other" mode behaves as Other did, and that watermarks still hide on focus or when non-empty as configured. That pins down that the rename changed no behaviour.